Backing up an entire registry key before cleaning does not work. The export is built with the output file where the key should be and the key where the file should be, so no usable .reg backup is made. Backups must capture the key so a cleanup can be undone.

When RegVal is empty, the code builds a command to run reg export on the whole key. The syntax of reg export takes the key name first and the output file second. The current format string, though, puts RegistryFilePath in the first slot and RegKey in the second. The branch for an existing target file has the same fault: it puts the temp sExportedFile path first and RegKey after it. So reg is handed a file path as the key to read, and the export probably fails or writes nothing. The fix is to swap the arguments in both string.Format calls. The existing-file logic stays as it is: the export still goes to a temp file under GetTempExtPathWithRandID, and its contents are then appended through WriteToRegFile.

The same reversed order exists in the browser cleaner's export argument, next to EscapeArgument, and it needs the same swap. It is worth searching for any other place that builds reg export arguments by hand. A test should check the exact argument string in both branches, a new target file and an existing one. The key must come first and the destination second, and the /Y flag must stay in place.